The scenes for the five boss maps (indices 9 to 13) are built with a bare boss object that only carries MonsterMove. None of the boss-specific manager scripts (Boss1_1SkillManager, Boss1_2Manager through Boss1_5Manager) are attached, so the bosses have no fight logic. Each built boss should carry its own manager, and there should be a clear per-boss place to set up that boss's prefabs and inspector values.

Right now cases 9 through 13 fall through to one shared block. That block creates a "Boss" object with Make<MonsterMove>, sets its ID to 30001 + 3 * (index - 9), and assigns it as the boss of a Boss-type map. Every boss comes out the same and has no manager. The managers differ per boss (the first is a skill manager, the rest are plain managers), so one shared block can't pick the right one. I could switch on index inside the shared block to choose the manager type. But each boss will also need its own prefabs and inspector wiring, so I'd rather give each case its own call.

I'll move the shared work into a helper, BossMap(index, managerType). It builds the object through the non-generic Make(name, parent, params Type[]) overload with MonsterMove plus the manager, so both end up on the same object. It keeps the ID formula and the map assignment, and returns the MonsterMove. Each case then hands that result to a per-boss method, Boss1_1 through Boss1_5. Those methods start empty, ready for each boss's scene content. The Type parameter means the file probably needs a System import; I'll check that it's already there. A test should build each of indices 9–13 and confirm three things: the boss has exactly the expected manager component, its ID is unchanged from before, and it is assigned as that map's boss.